A command from a collection type appears as a "Show" button on the view form's toolbar, but clicking that button does nothing. Clicking it should run the command on the collection the form is showing, and the run should be recorded in the connection's log.

Right now the test's last assertion checks that `toolStrip1` holds an item whose `Tag` is the `show` command and whose text is "Show". It never checks what a click does, and the tool item is probably not wired to run its command at all. I want the form tool's click handler to take the collection currently shown in the view and run the tagged command on it. The same should probably happen for any form tool built from a collection-type command, not just "Show". Before wiring anything I still need to look at how the form builds its toolbar and how commands run elsewhere. The likely approach is to reuse the existing command-execution path, so the log message and any error handling match what other entry points already do, rather than calling a special-case routine.

The test should find exactly one matching item with `Single`, so a duplicate tool would also fail the test. It should open the `ENCConnection` log in a `client.log` file next to the config and call `PerformClick`. Then it should close the log and check that the file contains "The command \"Show\" ran on ". I leave the target's name out of the check because its formatting may vary. Closing the log before reading the file makes sure the output is flushed. If the logging message itself does not exist yet, it has to be added too.